Pasting files from Explorer into an open X1 disk image should work and be testable by driving the form. Today the check that enables the Paste menu items can throw when the clipboard is empty. Form disposal also goes through an unusual override, which gets in the way of ordinary form partials.

Today `checkClipBoard` calls `Clipboard.GetDataObject().GetDataPresent(DataFormats.FileDrop)`. `GetDataObject` can return null when nothing is on the clipboard, so the call can fail instead of just disabling both `貼り付けP` items. `Clipboard.ContainsFileDropList()` asks the same question directly and returns false when there is nothing. It is the narrow fix, and I would rather use it than wrap the old call in a null check.

The `Dispose` override with the `MarshalAs(UnmanagedType.U1)` parameter forwards to `DisposeManaged`. Since the paste work goes into a new partial of `Form1`, I want the form to have a single conventional `Dispose`, probably the designer's. I still need to check that whatever `DisposeManaged` releases, such as `components`, is released there, and that no other `Dispose` override is left in another partial. Tests should check that the Paste items are enabled only when a file drop list is on the clipboard, that text or an empty clipboard leaves them disabled, and that the form disposes cleanly when the test harness closes it.